The test form's code-behind is hard to follow because many names say something other than what the code does. A handler wired to the Validating event is named as if it handled Validated. An open-file dialog is called a save dialog. A helper that finds the existing folder part of a path has a cryptic two-letter name. A list-refresh routine is named after stats. Worst, two unrelated helpers share one overloaded name, so the character-code label reads like a numeric calculation. I want honest, descriptive names throughout with no change in behaviour, so the next person reading or extending the form is not misled.

The form wires `txbCodeLength_Validated` to the `Validating` event of four text boxes: `_txbCodeLength`, `_txbMaxUsers`, `_txbInitialTime` and `_txbInitialUses`. The handler takes `CancelEventArgs`, which is the Validating signature, so only the name is wrong. Someone searching for Validating logic would miss it, and someone might "fix" it by moving it to the Validated event, where cancelling isn't possible. I'll rename it `txbCodeLength_Validating` and update all eight subscribe and unsubscribe lines in the property setters at the same time. If any add or remove line is left on the old name, the build fails.

The biggest trap is `DigitMax`. There is a `DigitMax(string strChar)` that returns a string, and judging by `DigitMax(Conversions.ToInteger(cbbCharCode.Text))` being passed to `Math.Pow`, probably also an int overload that returns a count. In the `lblCharCode.Text` expression both appear side by side. One gets a string argument and yields a description of the character set. The other gets an int and yields the number of characters. Overload resolution picks correctly today, but readers can't tell them apart. It is also fragile: if the string call ever gets an int conversion, the label silently changes meaning. I'll rename the string version to `CharacterSetNames` and change that single call site. The int overload keeps its name, since it really does produce a maximum digit count.

The other renames follow the same idea. `ep(string p)` walks `i` down from `strPath.Length` toward 0. It stops at the first prefix that is an existing directory and not a file, or at `i == 0`, and returns that prefix. So `ExistingFolder(strPath)` describes it. Its two callers in the DLL-copy handler append the DLL names to that result. `refreshstats` rebuilds the string list after an add or remove, so it becomes `refreshStrings`, with both callers updated. `dlgSave` is an `OpenFileDialog` and becomes `dlgOpen`. `intEnhancedInteger` holds the results of `ReadUses` and then `ReadTime`, so the plain `intValue` fits better. These are local renames that don't change behaviour.

I'm considering going further, for example making `DigitMax`'s string form a lookup table. I'm keeping this to renames on purpose. The goal is readability without any chance of changing output. Each function's body, including the loop bounds and the mixed `&`/`|` expression in the folder helper, stays exactly as written. Changing logic in the same pass would make this harder to review.

Everything I'm touching sits inside this form class. Still, the designer portion of the form or other code may reference `txbCodeLength_Validated`, `ep`, `refreshstats` or `DigitMax` by name. That needs a check before I finish, because a stale designer reference to an event handler only shows up as a build error. All the handlers involved are private, so outside callers are unlikely.

For verification, the form should build cleanly. Tabbing out of each of the four numeric boxes should still trigger the validation handler. The character-code label should show the same text as before for every entry in `cbbCharCode`. Removing or adding a string should still refresh the list. The DLL copy should still land in the same folder derived from `txbFileName.Text`. A quick check that no symbol with the old names remains would pin down that the rename is complete.